The pulldown editing code in the HybridEncoder form carries leftover clutter. Some local objects are built and never used. Some casts convert values to the type they already have. A return code is stored in a variable only to be compared once. The end of the pulldown update handler computes a point and then throws it away. This noise makes the code harder to read and review. I want it removed with no change to behaviour: the same dialogs, the same redraws and the same error messages.

Several things in this file do nothing. The loading path constructs a CPullDownDataManager from FrameCount and never uses it. The scroll range setup casts CVideoConfigManage.m_iDuration to int before assigning it to hScrollBar_Potision.Maximum, and that value is probably already an int. The update handler stores DTCUpdatePulldown's result in ress only to test it against zero. The tail of the same handler reads panel_Scale.GetDrawStartFrame(), derives an offset from m_iStartFrame, clamps it at zero and builds a Point that nothing consumes.

I can delete the unused locals outright, inline the pulldown call into the condition, and drop the redundant cast. Wrapping the dead values in a comment or a debug flag would only keep the noise alive. Before deleting the two dead pieces, I have to confirm that neither the CPullDownDataManager constructor nor GetDrawStartFrame has side effects, such as allocating shared state or caching a position. If either does, removing it changes behaviour and that piece stays. Dropping the int cast only compiles cleanly if m_iDuration converts implicitly to int, so I need to check its declaration. Inlining the DTCUpdatePulldown call keeps exactly one call and the same nonzero test that shows ER_5004.

The same cleanup applies to sibling files: the casts on DrawSceneChangeGraph, the dead assignment from DTCReadPulldownFile, the redundant bresult and the literal casts. Those edits should go in together. No new test is needed. Existing checks should still show that an update failure raises ER_5004 with the .pdp path, and that the scrollbar maximum equals the duration and its value resets to 0 in initial mode.